Abilities that add round-scoped attribute modifiers pass a bare literal (1 for "this round", -1 for "lasts") as the duration argument. The meaning is unclear at each call site and easy to get wrong. The values should be named consistently, with the same behaviour as now.

In this dice ability, the cast reads the caster's TotalPointPlusMinus attribute. It builds an AttributeModifier of count * _point with a 0 factor and a trailing 1, then adds it under ModifierType.Round. The comment above it explains the 0 and 1 as matching a "per-round modifier pattern", which tells me the literal doesn't explain itself. The same unexplained 1 or -1 appears in many abilities, including the ModifyAttack calls. Reading any one of them means checking what AttributeModifier or ModifyAttack does with that number.

I'll use the named values in Modifier from RensaNix.SyreTia.Ability.Passive. Modifier.CurrentRound replaces 1, and Modifier.Persistent replaces -1 at the sites that used -1. Each file gets the using directive. I'm not adding a new enum or overload, so the ints keep the same values and behaviour can't drift. That holds only if those constants really equal 1 and -1, which I should confirm. A test should check that a round modifier added here still expires after the current round.